The per-sensor level display in the automatic/manual taring screen reads its sensor through member names that do not match what they carry. A range minimum is really the liquid level, a scale is a voltage, "calibrated" means the reading is stable, and "taring active" means the sensor is analog. The wrapper's level choice is also keyed to the Weight parameter, not to liquid level. This makes the display logic hard to check and easy to break. The names should say what each value is, and liquid-level taring should read the level value.

Today the level info control takes its caption from SensorName, picks the label format from SelectedParameter, and uses IsTaringActive to choose between the voltage format and the whole-number frequency format. It uses IsCalibrated to choose between the stable and unstable level icons. Going by how the values are used, these names describe something else. The voltage-or-frequency switch depends on whether the sensor is analog, not on whether a taring session is running. The icon shows whether the reading has settled. The interface has the same problem elsewhere: MinValue and MaxValue are really the level and frequency readings, Scale is a voltage, and TaringSession is the stability filter.

I am renaming the ITklsTaringSensor members to match their meaning: DeviceName, LevelValue, FrequencyValue, Voltage, IsStable, TaringParameter, IsAnalog and Filter. I am renaming rather than adding new members beside the old ones, because keeping two names for one value would bring the confusion back. This control then switches to DeviceName, TaringParameter, IsAnalog and IsStable. Every other consumer has to follow: TaringInfoWrapper's explicit implementations, the readiness check that waits until all entries are stable, the AdcFreq keys, the stability filter setup, and the places that push the selected parameter to each entry. The lock flag on IPasswordProtectedTkls becomes Enabled, and its assignments move with it. The unclear method and password-store names get readable ones too. The comment above the format choice still talks about "taring active". I should check whether it reads right against IsAnalog.

Renaming the members behind the wrapper's Level makes its mismatch obvious. Its documentation talks about taring, but the branch tests Weight. It should test LiquidLevel and return the level value. That branch is reached before the parameter is ever assigned, through the enum default, so which value comes back then needs a look. A test should pin down four things. An analog sensor in frequency/voltage mode gets the two-decimal voltage label, and a non-analog one gets the frequency label. The icon follows IsStable. With LiquidLevel selected, the wrapper's Level returns LevelValue.